Across the data-access classes, including Suppmoves_DAO, single-line If statements are written as "If … Then A Else : B : C". The colon right after Else makes it look as if the Else branch is empty and the rest always runs, even though B and C belong to the Else branch. Readers have needed comments to explain this, and someone "fixing" it could break transaction handling. The same idea should read plainly as "Else B : C" everywhere. Behaviour must stay exactly the same, especially for when a caller's transaction connection is used, opened or disposed.

Most methods in Suppmoves_DAO, such as the save, delete, batch, fill and per-column update routines, start by choosing a connection with a one-line If. When DBTrans is Nothing they create a new SqlConnection from ConStr. Otherwise they take DBTrans.Connection and set UseOpenTrans to True. They are written as "Else : Dbcon = DBTrans.Connection : UseOpenTrans = True". In VB a single-line If owns everything up to the end of the line, so the empty statement after Else and both later statements all sit in the Else branch. The code works, and the comment above the first occurrence says so. But the form reads like a block If whose Else ends at the colon, which would mean UseOpenTrans always becomes True.

The problem is readability, and the risk that comes with it. Because the line looks wrong, comments had to be added to explain it, here and in ItemsAddOns_DAO. A maintainer who trusts how it looks might split it across lines or move UseOpenTrans out, and that would change when the method opens, closes or disposes the connection. That matters most for a caller's transaction, which must not be closed by this method. The same pattern appears in the Quta toggle in the token-joining routine: "If Quta Then Quta = False Else : Quta = True".

I will drop the colon after Else and keep everything else on the line, so it reads "Else Dbcon = DBTrans.Connection : UseOpenTrans = True". The Else branch still contains the same statements in the same order, so the compiled logic should not change. An alternative is to turn each line into a multi-line If/Else/End If block. That is arguably clearer still, but it would grow dozens of nearly identical update methods by several lines each and make the edit much noisier. Removing one token keeps the meaning and makes the layout honest. I will leave the explanatory comments in place, since they are still true.

Some of these lines carry extra weight. The fill method's version sets only Dbcon and has no flag, and the comment there says Fill opens and closes the connection itself. Some lines write "Connection: UseOpenTrans" with no space before the colon. That spacing does not affect parsing, so I will only remove the colon after Else. The ItemsAddOns_DAO lines change the same way. One of them becomes "Else If Not (IsNothing(DBTrans)) Then DBTrans.Rollback()", which is a single-line If nested inside the Else. It still needs a look to confirm it parses the same and the rollback stays limited to the not-in-transaction case. It would be worth searching the rest of the project for other "Else :" occurrences, so the style stays consistent.

For edge cases, I need to confirm the Else branch is still the only place the flag can be set. UseOpenTrans is declared False before the If, so with DBTrans Nothing it must stay False. Then the method creates, opens, closes and disposes its own connection. With a transaction passed in, it must reuse that connection and never close it. The Quta toggle must still flip in both directions.

A test should pin this down in both directions. Call a delete or a per-column update once with DBTrans Nothing, and check the row changes and no connection is left open. Then call it inside an open transaction, roll back, and check the change is gone and the caller's connection is still open and usable. For the text routine, a case with paired quotes should show that quoted segments are still treated as quoted.